The database method that stores Ancestry shared-match (ICW) rows is misspelled as AddICWtem, with a letter missing. Callers, including the shared-match gathering loop and the tests, have to repeat the typo. It should be spelled correctly so the API reads cleanly and is easy to find.

In the shared-matches loop, each ICW token returned from the kit's "/icw" endpoint is saved through db.AddICWtem with matchid, icwid and created_date set. After that come UpdateAncestryICW and the progress report. The name is simply a typo for "Item". Other database methods such as AddMatchTreeItem follow the Add…Item pattern. I am renaming it to AddICWItem in DatabaseCore rather than adding a correctly named alias next to the old one. A forwarding alias would keep the misspelling in the API.

Because this is a plain rename, every call site must change in the same step or the build breaks. That covers this loop and the test setup code that seeds Ancestry_ICW rows. I still need to search the rest of the solution for any other callers. Behaviour does not change at all. The existing tests that seed ICW rows through the method should keep passing under the new name.